The input helpers for tapping a control and walking with a held key are copied into each test class, such as the story and items tests. I want one shared version that every test can call directly, so fixes to these helpers happen in one place and the copies cannot drift apart.

Right now StoryTests has its own private static Tap and Walk. Tap sends "tap " plus the control through Script.Execute and then waits, 0.2 seconds by default. Walk presses the key, waits the given seconds, releases it and waits 0.6 seconds. ItemsTests repeats both word for word. The natural home for them is TestGame, which already has Wait and the other game-driving helpers. So I make them public statics there and add a `using static TestGame;` in each test file. That way every existing Tap(...) and Walk(...) call still compiles unchanged, and I don't have to prefix each one.

One catch: a local helper with the same name would shadow the imported one. So I delete the private copies outright rather than keep them as wrappers. Other files that still define these helpers also need a look. The existing story and items tests should pass without changes, which shows the behaviour is the same.